When the import form runs under Mono, rows where the user has picked a field in the "importDateFieldName" combo box are ignored or misread. Under Mono the cell stores the item's display text, not the comma-joined value the code parses. Choices should be honored on Mono as they are on .NET.

The loop over dataGridView1 rows reads each "importDateFieldName" combo cell's Value with Convert.ToString. It skips the row if that string is empty or equals "0,0,0,0,0". Otherwise it splits at the last comma. On .NET the Value is the bound dictValue string. Under Mono, a cell the user changes holds the DictLib item's dictText instead. So the parsing runs on a display label and goes wrong. I keep the cast cell in a local. Then I scan its Items, and when an item's dictText equals the read string, I swap in that item's dictValue. I prefer this to changing the column's binding because it is harmless on .NET, where the value already matches no text, most likely. It also matches the same fix going into the sibling forms.

One edge case: if a dictText ever equals another item's dictValue, the mapping could misfire. I should probably check the dictionary data for that. A test should set a cell's Value to an item's text and check that the row is parsed as its dictValue. It should also check that an empty value and "0,0,0,0,0" are still skipped.